When the time-off request types fail to load (for example, the server is unreachable), opening a request or tapping Add Dates on the time-off request page should not crash. The page should show its error alert, stay open, and still add the selected days.

When the page sets up an existing request, it uses PTOTypeID to select a position in the picker. That position is looked up in _requestOffTypeOptions, which stays null if loading the types failed. Later, when the request is built, the code reads RequestOffTypePicker.Items at SelectedIndex whenever the picker exists. With no items loaded, SelectedIndex is -1, so that read throws. Both paths therefore crash when the server is gone, when they should just carry on after the "Error Loading Page" alert.

I am adding guards rather than filling in placeholder types. I skip the selection when the dictionary is null, and I read the type only when SelectedIndex is above -1. Without a type, none is selected and type ID 0 goes out. The test should open a request after the server is disposed and expect the Time Off Request title plus the alert. It should then tap Add Dates, dismiss the blackout-dates alert, and check that today's row appears.